The dry-run preview for launching the upgrade from an ISO does not show what would actually run. It lists a hand-written mount command with the raw, unescaped path and a placeholder line "<镜像盘符>:\setup.exe …" instead of the real steps. The real script separately probes, mounts and resolves the drive letter. Anyone checking the preview before committing sees commands that differ from the live path. The preview should list exactly the PowerShell the upgrade would execute, with the path quoted the same way. Ejecting the ISO should quote the path the same way too.

Today the upgrade launch builds two different things. For dry runs it returns a `commands` array written by hand: a `Mount-DiskImage -ImagePath '{iso}'` line that embeds the path without doubling single quotes, and a line with a `<镜像盘符>` placeholder where the drive letter would go. For real runs it builds a separate script. That script calls `Get-DiskImage`, checks `Attached`, mounts only if needed, pipes to `Get-Volume` for the letter, starts setup.exe with `Start-Process`, and echoes the letter. The preview is therefore only a loose paraphrase. It can drift from the real script, and it misquotes paths that contain an apostrophe.

My fix is to build the script first and derive `commands` from it by splitting on newlines and dropping empty entries. The dry-run check moves after that, so the preview and the executed text cannot diverge. I could keep a hand-maintained preview and just fix its quoting, but that keeps two sources of truth, which is the root problem. I also want the script to read well line by line as a preview. So I assign the escaped path once to `$p` and collapse the probe-then-mount branch into a single `Mount-DiskImage -ImagePath $p -PassThru | Get-Volume`. The comment should note that an already-attached image keeps its original letter. I still need to confirm that `Mount-DiskImage` behaves that way on an attached image under `$ErrorActionPreference = 'Stop'`, because a failure there breaks relaunching while the ISO is still mounted. The dry-run message should say setup.exe runs from the image drive, since the letter is no longer shown as a placeholder.

`EjectIso` gets the same treatment: assign the escaped path to `$p`, then call `Dismount-DiskImage -ImagePath $p`. I'm dropping the `Out-Null`, since standard output from that call is discarded by the caller anyway. Only the exit code and stderr matter there.

A test should run the launch in dry-run mode and assert several things. Every entry in `commands` should be a real script line. No placeholder text should remain. An ISO path containing a single quote should appear with the quote doubled. The existing no-ISO error path should be unaffected.